The web API controllers no longer build against the application services. In this controller, `RPAS.GetOrders` and `RPAS.QueryBranches` now declare the total row count as output-only. The calls here still pass it by reference, so the project fails to compile. The calls need to match the current service signatures so the order and branch query endpoints build again. Their paging totals must come back exactly as before.

Both calls declare `int total = 0` and pass it with `ref`. C# requires the call-site modifier to match the parameter declaration exactly, so a `ref` argument against an `out` parameter is a compile error. The fix is to pass `out total` in both places. I could keep `ref` and revert the services, but their contract is probably that they only write the count. Several other controllers are being realigned the same way: `QueryCardTypes`, `GetFromBranches`, `QueryBranchAreas` and `QuerySheetNoList` all move to `out`. A few go the other direction, such as `ReportAS.Export` and `ChartSrv.Query` moving to `ref`. So the rule is to follow whatever each service now declares, not to convert everything blindly.

The `= 0` initializer becomes redundant but is harmless, so I'll leave it. The later logic stays as it is. With `loadAll`, `GetOrders` still replaces the service count with the number of rows actually returned. The `QueryBranches` result is still used before its null check. I'll leave that ordering alone here. A test should check that the project compiles, and that both endpoints still return the service's total for a paged query and the row count when `loadAll` is set.